In DRGetItemDataManager, the local variable that holds the sorted battle drop list is named dropItemNum. The name suggests a count, not a list, so it misleads readers. It should get a name that says it is the drop list, and behavior must stay exactly the same.

In this method I take the battle drop data from DRPlayerManager.Inst, sort it with SortBattleDropList, and read GetBattleDropList into a local list of GetBattleDropInfo. That list is used in two places. Its Count decides whether NoneGetUnitLabelObj shows "no items" (when the count is zero or less), and the list itself goes to the CreateDropItemIconList coroutine. The local is called dropItemNum, which reads like an integer. That is misleading, most of all next to the Count check, where it looks like we take the count of a number.

I'm renaming it to dropList and updating both uses. I'm keeping the local variable instead of calling battleDrop.GetBattleDropList at each use, because the sort has to happen before the list is read, and the comment above relies on that order. This is purely a rename. The sort call, the Count condition and the coroutine arguments stay as they are. The name is local to the method, so nothing else needs to change. Existing behavior checks are enough: the empty-list label and the icon order should be unchanged.